The scene set-up used to drive the game's menus and races has two problems. The two store unlock buttons get names that do not match what the rest of the set-up and the tests use to look them up. The challenge missions also have time limits and distances so long that a driven run rarely finishes or fails in a sensible amount of game time. I want the buttons findable by their expected names and missions sized so races reach an outcome quickly.

In the store set-up, the two Checkunlockbutton objects are created as "Unlockallbikes" and "Unlockallchallenges" and given the unlockallbikes and unlockallchallenges statuses. Objects here are found by name (the test helper goes through Engine.Find), so these names have to match whatever the other code expects. That is probably "Unlockbikesbutton" and "Unlockchallengesbutton", but I still need to check the store page and any callers. I'll rename the objects and leave their statuses as they are.

Mission(i) builds each challenge from its index. Today the time limit is 60 + 10·i seconds, and both distance targets are 100 + 50·i. A run drives in half-second steps, so these numbers make even early challenges long, and the later ones very long. I'll change the time to 20 + 5·i, Distancevalue to 100 + 20·i and Checkpointdistance to 60 + 20·i. The coin target, overtake count, stunt count and reward stay the same. The mission type still cycles by i % 5. Because the time limit now grows more slowly than before, I want to check that the higher challenges can still be won. Tests should confirm that a distance or checkpoint challenge can be finished within its time limit, that running out of time really fails it, and that both store buttons can be found under their new names.